The table that maps a vocoder combo-box choice to the byte written into channel settings is reached as a shared, type-level value. The DPMR, NXDN, DMR and VFO A pages all read it that way. The table should belong to the main window, alongside the rest of the data model its pages show, and the pages should read it from that window. The bytes written for each protocol's vocoder selection must stay exactly as they are today, including the DMR fallback to the default index.

Four places in this file build a one-byte entry under key 1 of an info dictionary: DPMR, NXDN, DMR and VFO A. Each one indexes `FormMain.Vocselvalue` with the matching vocoder combo's `SelectedIndex`. For DMR, when `vocoder_select_enabled` is false, it uses `vocoder_default_index` instead. Going through the type name only works while `Vocselvalue` is static. The main window's state is being regrouped into session, data model and version/feature settings, and this table is moving to the window instance. Once that happens, the type-qualified reads will no longer compile. So each read has to go through `this.Vocselvalue`.

I considered keeping a static alias or a static accessor that forwards to some window. That would keep the shared-state coupling the regrouping is trying to remove, and it would need a way to pick which window to forward to. Since this file is part of the same partial class, reading the member directly is the simplest option. In a related file, `rfVersion` and `versionLanguage` lose their `this.` qualifier, which probably means they go the other way and become type-level settings. I need to check that that file compiles against however they end up declared.

Nothing about the lookups' edge cases changes. A `SelectedIndex` of -1 still makes the indexing throw, as the existing comment notes. `vocoder_default_index` must still fall within the table. A test should pin down that, for each of the four pages, the byte stored under key 1 equals the table entry at the chosen index. For DMR it should also check that disabling vocoder selection stores the entry at the default index.